The ICreateMeasuresEnumerator interface declares members that cannot be checked against the type library, because its indexed properties can only be written as accessor methods in C#. Nothing calls through the interface, so these declarations add upkeep and possible mismatch without benefit. The interface should keep its identity, including its GUID and its implementation by MeasuresEnumerator, but stop promising a member layout nobody uses or verifies.

Today ICreateMeasuresEnumerator is a ComImport, IUnknown-based interface. It declares a Count property and seven get_* accessor methods, one for each indexed property, each marked MethodImplOptions.InternalCall. The doc comment says this is how MeasuresEnumerator implements them. For an IUnknown interface, declaration order sets the vtable slots, and I have no reliable way to confirm that this order and these signatures match the type library. Declaring them is a liability if they are wrong and useless if nothing calls them. From what I can tell, every caller uses MeasuresEnumerator directly, so the cleanest fix is to keep the interface as a marker with its Guid and InterfaceType attributes and no members. I would rather do that than rewrite each accessor into a form I still could not verify.

Because only this file changes, the accessors on MeasuresEnumerator need to be implicit public methods rather than explicit ICreateMeasuresEnumerator.get_… implementations, or the build breaks. I should check that. They stay as ordinary members of the class. I also need to check whether any native code queries this GUID and calls slots beyond IUnknown, because an empty interface would no longer back those slots. A test should confirm that MeasuresEnumerator is still assignable to ICreateMeasuresEnumerator, and that Count and the get_* accessors still return the same values when called on the class directly.